There are three problems in the UI manager utilities. The lobby buff control is looked up under the wrong control name, so the buff display doesn't show. Checking a quest's repeat type crashes when the player has no in-progress record for that quest. The money lookup also returns nothing useful for ORDER and MTM_ORDER. All three should behave correctly: the buff shows, a missing quest is handled gracefully, and both order balances report the real amount.

In the lobby block, the buff object is fetched from UIPrefabManager with group "g2_1" and control name "g46_4_0_7_Buff". That name doesn't follow the group's naming, so the lookup probably returns null and the `go != null` branch is skipped silently. I'll switch it to "g2_1_1_9_Buff" so it matches the group prefix. I should confirm that this control really exists in the g2_1 prefab. In the repeat-type check, `nation.GetQuestIng(a_questTID)` is dereferenced right away through `GetData(806, ...)`, so a quest with no progress record throws. An early return of `MissionRepeatType.Type_NONE` fits the function's existing vocabulary and avoids the exception. Callers will see that value as "not repeatable".

In the money switch, the ORDER and MTM_ORDER cases call `GetMyOrder()` and `GetMyManToManOrder()` but throw away the result, so `amount` keeps whatever value it had before. The cash-point case already assigns its result to `amount`, and the fix is to do the same in these two cases. Tests should cover three things: the lookup for ORDER and MTM_ORDER returns the player's actual balances, the repeat-type query returns Type_NONE for an unknown quest TID without throwing, and the lobby buff object is found.